The PIA generate/run panel's status and log wording is uneven. One attempt says "正在请求模型（第 N 次）", failures say "请查看日志", some messages add raw exception text, and interrupt messages don't say which task they mean. The audit log records submission and per-step events but not how a flow ended, so the audit HTML can't show a final status or the latest backup. Wanted: short, consistent user-facing statuses for thinking, adjusting, compiling, executing, failure, limit reached and cancellation. Each generate or execute flow should also finish with an audit record of its final status and backup.

Today the generate path in the panel sets a status per model request: "正在请求模型（第 N 次）...". The entry status is "正在生成代码...". Terminal statuses mix styles. When compile attempts run out, it says "自动编译 N 次仍未通过，请查看日志。", and a run failure says "运行失败，请查看日志。". The execute and check paths paste ex.Message into the status ("运行失败: ..."). Cancellation says only "任务已中断。", and the interrupt request doesn't say it targets the PIA submission task. I want to rewrite these so the status line names a phase. That is "正在思考..." on the first attempt (failures == 0) and "正在调整代码..." on retries. Endings get short results such as "生成失败：自动修正达到上限。", "源码已生成并通过编译。", "编译失败。", "执行失败。" and "检查失败。". Diagnostic detail, like the compile attempt count or ex.ToString(), goes into the log detail, not the status. Sibling helpers get matching wording ("正在检查编译效果...", "正在执行代码...", "C# 内存编译成功。", "执行完成。").

The second need is the audit trail. The generate flow appends a "submission" event whose Summary is a PiaAuditSubmissionSummary. Nothing records the outcome, so the audit HTML has no final state to show. The one place every exit passes through is the finally block of each flow. That covers success, early return on compile exhaustion, cancellation, timeout and other exceptions. So I'll write a flow_end event there, just before EndPiaOperation(status). I won't try to sprinkle audit calls at each return, because that would miss branches.

To do that from finally, auditWriter and the submission summary have to live outside the try. Today auditWriter is a local inside it. I'll hoist both, initialised to null, and capture the summary with an assignment expression where the submission event is built. Edge case: CreatePiaAuditWriter or an earlier step can throw, so auditWriter may still be null in finally. The helper has to tolerate that. It uses null-conditional access for the paths and passes the writer to TryAppendPiaAudit. That probably already handles null, since the check path passes null, but it's worth confirming.

The execute flow has no submission summary. There the helper builds a fresh PiaAuditSubmissionSummary with AutoBackupEnabled from settings and the audit ndjson/html paths. For generate, I don't want to mutate the object already handed to the submission event in case the writer holds a reference. So I clone it with a JObject round-trip before setting FinalStatus and LatestBackupPath (from _latestWorkbookBackup?.SnapshotPath). That needs FinalStatus and LatestBackupPath on the summary type and rendering in the HTML writer, which is other work I still need to check. The event status comes from _piaWorkState: victory maps to success, fainting to error, anything else to warning. That covers idle after cancel and timeout.

Execution results also change. The "运行完成。" log folds the returned value into its detail today. I want a separate "执行结果。" entry formatted for business users, so the sample generated class in tests returns a value. Auth and settings messages get similar small wording tweaks.

Tests match on literal status strings, so they must be updated. The wait in the auto-run test stays on "执行完成。". The test without auto-run waits for "源码已生成并通过编译。". The broken-code check test waits for "检查失败。", and the repair test for "生成失败：自动修正达到上限。" exactly instead of a prefix. The log assertions become "C# 内存编译成功。" and "执行完成。". I'll pin the formatted result detail "done；2.5" for a returned array of "done" and 2.50. A flow_end record in the audit ndjson would be worth asserting too.